Two job tests each spell out the same four-step sequence for petting a creature. They press E, wait for the cutscene, wait for normal state to return, then idle briefly. That duplication makes the tests noisy, and the copies can drift apart. Any test that pets something should be able to do it in one shared, readable step.

CatchingJobTests and WildlandsJobTests each inline the same petting sequence. They call PlayerHands.PressKey(KeyCode.E) and assert that GameHost.RunUntil reaches GameManager.GameState.cutscene within 300. They then assert that InNormalState returns within 1200 and run PlayerHands.Run(0.5f). Both failure messages append PlayerHands.Why(). The code is identical in both places except for who is being faced. In the herder test the facing comes from MeetChallenger, and in the shrumbo test it comes from BattleHands.Face.

BattleHands already collects battle-side helpers like Face and Herd, so a parameterless Pet there fits. It should act on whatever creature the player faces, and facing stays the caller's job. I keep the limits, messages and half-second wait exactly as they are so behaviour doesn't change. Both call sites shrink to one call. Their follow-up asserts, that the herder or shrumbo ends up paused, still pin down that the petting took effect.